Several menu tests repeat the same steps to end a run from GamePlay: add points, hit the dragon with a huge blow, wait for the GameOver scene, then wait a couple of frames. The copies can drift apart. I want one shared way to end a run, used by the initial game-over path and by the Retry tests, so every test dies the same way.

Today `ToGameOver(points)` calls `GamePlayTests.ToGamePlay()` and then inline adds the points with `Score.Add("Points", points)`, sends `Hit` with 1000f to the `Dragon`, and waits with `FramesUntilScene("GameOver")`. Two Retry tests repeat that ending by hand after `FramesUntilScene("GamePlay")`. One skips the score step, the other adds 100, and both finish with `Frames(2)`. The steps already exist in `ToGameOver`, so I split its tail after `ToGamePlay()` into a static helper that takes the points. `ToGameOver` then calls it, and so do both Retry tests. I prefer this to calling `ToGameOver` from the Retry tests, because that would start a fresh run through `ToGamePlay` instead of keeping the one reached via Retry.

The Retry test that added no points now passes 0. I expect `Score.Add` with 0 to leave the total unchanged, but that still needs a look. I also need to confirm the helper ends with the same `Frames(2)` settle the inline copies had, probably carried over from `ToGameOver`'s existing tail. The rank, high-score and `Rank 1/Player` name checks should then still hold.